Rename the report studio context type, and its related types such as the rendered result and run result, from the Sila prefix to Velrato. Every signature that takes the context has to follow, so the project keeps compiling and the studio's native report paths, delivery, reconcile and brain interfaces stay consistent.

In this file, LoadStudioNativeReport and RenderStudioNativeTemplate each take their first parameter typed as SilaReportStudioContext, and both pass it to SilaReportStudioService.Demand. Once the context type is renamed to VelratoReportStudioContext, these signatures no longer refer to a type that exists. The fix is to swap the parameter type and leave the bodies, parameter names and calls alone. I'm not adding an alias or a shim for the old name. Two names for one concept would split usage across the codebase. SilaReportStudioService and SilaWebPrints keep their names for now, since this pass is scoped to the context-related types.

Every other declaration and call site has to change together. That covers the ISilaStudioBrain.AskAsync interface and its SilaStudioAnalystBrain implementation, whose signatures must match exactly. It also covers the delivery, repository and reconcile helpers, the native statement, financial and account readers, and the rendered and run-result types. Anything else in the project still using the old names probably needs a search. The test is simply that the solution builds and existing studio report loads and renders behave as before.